When a networked NPC's scenario isn't available locally yet, loading goes ahead anyway instead of waiting. The NPC falls through to the "not found" path even though a retry has already been scheduled. A deferred load should stop there and leave the character not ready until the retry runs.

In BaseNetworkLoadNPCData, when the scenario isn't available locally, the code logs that it is waiting and starts the ReattemptLoad coroutine. It then keeps executing. The XPath lookup on conversationalistDesc runs against a helper that holds no document, finds nothing, and the else branch handles the NPC as missing. That happens while a retry is already queued. The fix is to return right after starting the coroutine, so the deferred case does nothing further and the retry can do the real load later. I prefer an early return to guarding the lookup with a flag because it keeps the FileNotFoundException path as it is: there the load has failed outright, and falling into the else branch is still intended.

The comment above structureItemXpath says a deferred load also reaches the else branch. I'll update it so it covers only the thrown case and notes that a deferred load returns early and leaves the character not ready. A test should check two things: an unavailable scenario schedules the retry without running the else-branch handling, and a later successful retry loads normally.